When a theme-specific material uses the same atlas texture path as a level material, switching content breaks. The two materials share a texture key, so they cannot both be registered, and they do not both end up with the loaded texture. Both should get the texture, so that themes can reuse level atlases.

Right now ContentSwitchManScript builds loadAssets as a dictionary from the trimmed texture path string to a single Material, and it fills it with Dictionary.Add. If two MaterialInfo entries, say a level material and a theme material, resolve to the same path, the second Add throws a duplicate-key exception, and the switch never finishes. Even if it didn't throw, only one material would be assigned the loaded texture. I'll change the value to a list of materials. Each key is created once and every material is appended to it. In the assignment loop I'll set mainTexture on each material in the list. Deduplicating by skipping later entries would leave the theme material without a texture, so a list is the right shape. The texture is still loaded once per path.

For the test, I'll extend the existing JobTests flow. Before tapping Theme1, I'll copy the first level material's SD, HD and SuperHD texture paths onto the first material of the first theme. After loading level 1, I'll assert that the level material has a non-null mainTexture and that the theme material holds the very same texture instance.